Several tests in this suite check more than their names promise, and the shared doc comments describe more than the helpers provide. The attribute test also pins the type and class codes of the family's first attribute, which couples it to category details outside its scope. The selection test allocates and frees an unmanaged "Pick a part" prompt even though the selection is already set before the command runs. I want these tests to check only their stated behaviour, with doc comments that say accurately what the shared helpers and the base class give.

Today the attribute test, after checking that AddAttribute rejects bad types with an ArgumentException, takes the first entry of family.GetAttributes() and asserts that its attribute type and class are 5 and 33. That check concerns category encoding, not attribute creation or formulas. If the order of GetAttributes or the codes for the category ever change, this test fails for a reason unrelated to it, so I am dropping the check. If those codes matter, they belong in a test of their own. The formula and per-representation checks that follow stay as they are.

In the selection test, ui.Selection.SetElementIds already selects the symbol and the instance before component.Execute runs. The prompt only affects an interactive pick, so the test gains nothing from building one with Marshal.StringToHGlobalUni and freeing it in a finally block. Passing IntPtr.Zero for both arguments matches how the next line calls model.Execute. The test still requires the instance id back, which means a preselected instance must be returned without prompting, and a null prompt pointer must be accepted. That is the behaviour worth pinning down. With Marshal gone, the System.Runtime.InteropServices using is no longer needed in this file and goes too.

The Scripting summary currently mentions a UI application the tests run commands in. I am trimming it to the root AddinFixture starts and the box family with types T1 and T2, T2 current. The ApiThreadTest summary drops "in the started add-in". Both comments should describe only what is in front of the reader. Related changes elsewhere are a LabelledFamily helper with an export test for a loaded type, Run deciding once whether a call is forwarded, and a case-insensitive configuration test. None of them touches these tests. I will still run the whole suite to make sure nothing else relied on the removed assertion.